The UI test suite ties every test to "job" numbers. The class summaries say things like "Jobs 14-18", and method names carry prefixes such as Job14_, Job15_ and Job20_22_. Those numbers mean nothing to someone reading a test report or the code, and they go stale whenever the work is regrouped. Test names and class summaries should describe only the behaviour under test, so a failing test's name says what broke.

In WorksTests the class summary opens with "Jobs 14-18:", and each test method starts with a job tag: Job14_works_window_lists..., two Job15_ tests, and Job16_details_window_shows_the_selected_work. The rest of each name already describes the behaviour, so I can drop the prefix and capitalise the first remaining word, for example Works_window_lists_the_users_works_and_its_tabs_follow_the_selected_row and Details_window_shows_the_selected_work. I could instead renumber the jobs or move them into a Trait attribute, but that keeps a numbering scheme nobody outside the planning uses. Plain descriptive names are enough. The summary should keep its description and lose only the job range.

The same cleanup applies to the sibling classes. DocumentsTests covers jobs 17-18, OperatyTests covers 19-27 with combined tags like Job20_22_ and Job26_27_, and ManagersTests covers job 31. ManagersTests' summary also refers to "002", which is unclear, so I'll name Obtarel.MidaRo there instead. The two Job15_ tests stay distinct after the prefix goes because their descriptions differ; I still need to check that no two names in a class collide. Nothing calls test methods by name, but a CI filter or a document might reference the old names, so that needs a look. This is rename-only: the bodies don't change, and the suite passing with the same test count is the check.